Local names in the auto-updater read poorly or mislead. The config path is held in a variable called `option`, and some calls carry needless qualifiers. I want clearer names and simpler expressions, with no change in behaviour, so the update code is easier to maintain.

In this config class, the method that writes the default settings builds the config file path into a variable named `option`. That name says nothing about what it holds. The same method spells out `System.Environment` and `Newtonsoft.Json.Formatting`, but nearby code already uses plain `Environment`, so the long forms are probably just noise. The load method deserializes into a temporary `conf` and then returns it at once. I'll rename the variable to `configFile`, shorten the qualifiers, and return the deserialized result directly.

This is part of a broader naming cleanup in the updater. Elsewhere `updateUri` becomes `versionUri`, `encodedXmlString` becomes `manifestJson` (the content is JSON), `Calc` becomes `Percentage`, and the stream variables get descriptive names. I need to check that `Formatting` resolves to Newtonsoft's and not `System.Xml.Formatting`, since a `using` for both would be ambiguous. Behaviour has to stay the same: a missing file still throws, and absent keys still fall back to their defaults. A save-then-load round-trip test should pin that down.